Two of the query helpers in the client data access layer leave their OleDbDataReader open once they finish reading rows. OLE DB allows only one open reader per connection, so the next command on the shared connection can fail. Each helper should release its reader when it is done.

Both helpers build a command, call ExecuteReader, and loop over reader.Read() to turn each row into a T created through Activator.CreateInstance with the nonPublic flag. Neither one ever closes the reader. The first method even has a comment saying so. On a shared OleDbConnection that open reader blocks the next command until it is garbage-collected or the connection is reset. My fix is to wrap the ExecuteReader call in a using statement, with the while loop as its body. That disposes the reader both when the loop ends normally and when materialising a row throws inside the try. A plain reader.Close() after the loop would miss that exception path. I also update the comment so it describes the new behaviour.

Because the using has no braces, the while loop is its only statement in both methods. Nothing after the loop can rely on the reader being open. The connection's own lifetime stays as it is now. A test should run two of these queries back to back on the same connection, and then run one query where row mapping throws, and check that a later command still succeeds.